The system parameter "盘点时锁定库存" (lock stock during counting) can be ticked, but it has no effect: while a stock count for a warehouse is still open, receipts and transfers into or out of that warehouse can still be audited. A second count can also be started on that warehouse. Stock should stay frozen during an open count, so the counted figures stay valid.

Right now CheckStoreS.Insert only checks the required fields and then writes a new count order. Nothing looks at LockQuantityWherePanDian. The ShenHe of the stock order and of the transfer AllocationS also only validate fields before setting the order to 审核 and moving quantity. I want one internal static helper on CheckStoreS that answers "is this store's quantity locked". It is true when the config flag is on and a CheckStoreS row exists for that StoreSId with Enable=0, which I take to be the unfinished state. Putting the rule in one place keeps the three callers consistent, and the count class owns the notion of an open count. Insert returns 当前盘点仓库已开始或盘点日期错误 when the store is locked. The stock order's ShenHe returns 盘点状态禁止出入库. The transfer checks both storeSOutId and storeSInId.

The test should set the flag and save it, then open a count. It should show that a second count is refused, that both a receipt and an inbound transfer are blocked with stock unchanged at 10, and that the receipt audits after the count is voided with ZuoFei, giving 11. When the flag is off, nothing is blocked. Other paths that move quantity probably still need a look.